The play-mode tests in this fixture do not start from a freshly created game. A shared helper creates the game and then silently advances the host by a fixed second, supposedly so the channel ads that panels show have loaded. That blind pause adds time to every test. It also means the tests never check how the game behaves from its first moment. I want each test to act on the game as soon as it is built, and to wait only where it says so explicitly. The scenarios and their assertions should stay as they are.

Right now almost every test here goes through a private helper, NewGame. It constructs a Game, optionally with a beforeStart callback that seeds PlayerPrefs or the level, then calls Host.Run(1f) before handing the game back. The comment says the second is there so the channel ads used by the panels have loaded. Returning, which sets up a player who has agreed to privacy and starts Stubs.TimeServer, also routes through NewGame. So even the sign-in scenarios get the extra second before the test body runs.

The problem is that this second is implicit and unconditional. A test reading "using (var game = NewGame())" looks as if it starts on a new game, but it actually starts a second later. Any behaviour that depends on that delay is hidden. Tests that truly need to wait already say so with a bounded poll. The privacy test waits with Host.RunUntil on AgreePrivacyButton becoming active within 5f. The run tests use game.RunUntilLogged with their own limits. A fixed pre-roll on top of those is redundant for them and costs time everywhere else.

I could keep the helper and just shrink or parameterise the delay. That keeps the hidden coupling and a magic number, though. The cleaner choice is to drop NewGame entirely and call new Game(...) directly, passing the same beforeStart lambdas where they exist. Those are SetCurrentLevel(1), LastReportedLeaderboardScore set to 5, and the privacy and sign-in prefs inside Returning. Returning keeps starting the time server first and then builds the game with its callback, so its shape barely changes. No other file needs to change for this, because Game already takes the callback in its constructor.

The risky cases are the tests that assert straight after a tap, with no polling. TheWheelOpensSpinsToSectorThreeAndPaysItsCoins checks game.Logged("播放插屏视频") immediately after tapping LuckyWheelButton. AChestTapBeforeTheGoalOnlyLogs checks that MissionVideoButton is inactive right after opening the mission panel. If the interstitial or video availability only becomes true after some host time, those assertions may now behave differently. I still need to look at how Game and the ad stubs initialise, to confirm the ads are ready at construction or that these checks don't depend on it. The leaderboard test calls PSDKWrapper.Instance.RequestUpdateLeaderboard(5) directly and asserts that no score is logged, so it should not care about the pre-roll. The same goes for the achievements test, which sets Host.InternetReachable to false first.

For verification, the whole fixture should pass unchanged in its assertions, with each test starting at the moment the game is constructed. If any test turns out to need time for ads to come up, it should get an explicit Host.RunUntil on the condition it actually depends on rather than a fixed delay. That way the wait is visible at the call site. The sign-in tests built through Returning should still see the Sevenday flow driven by the time server check, with the seeded SignNum and privacy values in place before start.